Every call into the event system casts the event id to int by hand, as in `(int)EventIdDefine.CreateUnitView`. This is noisy and easy to get wrong. Callers should be able to pass `EventIdDefine` values straight to `CallEvent`, `AddEvent` and `RemoveEvent` across the hotfix scripts, with no change in behaviour.

Right now each call site, including the monster's view creation in its init code and the `RemoveUnitView` call in `OnDestroy`, wraps the enum in `(int)` before handing it to `EventSystem.Instance`. The cast only exists because the event system's methods take a raw int id. If those methods accept `EventIdDefine` directly, or gain overloads that do, the casts can go. Call sites then become typed, and passing a stray integer stops being an easy mistake. I'd rather change the signatures once than keep the casts, or add a helper that each caller has to remember to use.

The event system's signatures probably need to change alongside this. That work still needs a look to confirm how ids are keyed internally. The same edit has to reach every caller: the player combat unit's Add/Remove/Call pairs, the battle data setters, the scene loader's fade events and the quit driver. It matters most that `AddEvent` and `RemoveEvent` pairs still resolve to the same key, so that listeners get unregistered. A test should check that a callback registered and then removed by enum no longer fires, and that the `CallEvent` arguments still arrive unchanged.